The settings page warns that the HEIC codec is missing whenever the device can't support HEVC. That is backwards. The warning should appear only when the platform can handle HEVC but the HEIF or HEVC codec is not installed. It should also refresh each time the page opens, so that a user who installs the codecs stops seeing a stale warning.

Right now `IsHeicCodecMissing` is an expression-bodied getter, `!CodecUtils.IsHEVCSupported()`. It is true exactly when the platform can't do HEVC, and in that case installing codecs wouldn't help anyway. It also never raises change notifications, so the banner can't react to anything. What I actually need is a combined check: `IsHEVCSupported()` is true, and either `Store.Codecs.IsHeifCodecMissing()` or `Store.Codecs.IsHevcCodecMissing()` reports a missing codec. Both of those are async, which rules out a plain computed getter.

I'll turn the property into an `[ObservableProperty]` partial with a private setter. `Initialize` will start a fire-and-forget update, the same re-read point already used for the Clipchamp status and the account card, so leaving and returning to the page picks up newly installed codecs. The `||` short-circuits, so the HEVC check is skipped once HEIF is known to be missing. Until the task finishes, the property keeps its previous value, which starts as false, so the banner starts hidden. An exception from the Store calls would be unobserved, and I still need to check that those helpers handle errors themselves. A test should cover each combination of supported and missing to confirm the banner shows only when the platform supports HEVC and a codec is absent.